The window's "Construction stages" item does nothing useful today: automatic staging produces no stages, so a staged dead-load analysis never runs. It should build the foundation first, then each storey from the lowest up. Each stage carries its own weight and its loads, so the structure deforms as it is built and not as if every load were applied at once. I also want tests confirming that the "Time history..." item solves a record read from a file on the modal case with its damping, and that staged results match hand calculations.

At present `AutomaticStagedConstruction.Calculate` returns `default`. Any caller that wraps a dead case in a `StagedConstructionLoad` built from it gets no groups, so `SolveStagedConstructions` has nothing to step through. The constructor stores nothing. The private helpers `findfoundationelemetns` and `insidestory` exist but are never used. So the missing piece is the construction sequence itself, not the solver.

I want to derive the stages from the structure's last finite-element model (`LastFEyapı`), not from structure elements directly. A `ConstructionsGroup` holds finite elements, so the groups have to reference the same element objects the solver sees. I index those elements by `PhysicalElement`. Each element whose physical element is in the foundation set goes to stage 0. Every other structure element goes to 1 plus its storey index from `insidestory` against the stories ordered by height. Elements with no structure element, such as links, have no storey of their own. They take the latest stage among their nodes, where a node's stage is the earliest stage of any element touching it. That way a link appears only once both of its ends exist.

Each stage becomes two groups. The first is named "Foundation", the storey height, or "Top" past the last storey. It builds the elements under self weight. The second, with the same name plus " loads", has no new elements and applies the other loads to that stage's frames. Shells take all their loads with their weight. I considered a single group per stage, but separating weight from superimposed loads follows what `ConstructionsGroupSt` already offers. A model with no stories should still work: the stories fall back to an empty array and everything above the foundation lands in "Top".

For the first test I use two 3 m steel columns stacked on the middle of a 12 m strip footing. The footing sits on subgrade modulus 20000 kN/m³, has a 1000×500 section with no shear deformation, and there are storeys at 3 and 6 m. Each column head carries P = 100 kN of dead load. The test should check that the non-empty groups are exactly "Foundation", "3000", "6000", and that the first holds only the strip's elements. For displacement, the upper head moves w + 2PL/EA. Here w is the Hetényi sinking of an elastic-foundation beam under P, computed from λ = (k/4EI)^¼ with the hyperbolic/trigonometric finite-length factor. Built at once it would move 2w + 3PL/EA; staged, it moves less because the upper nodes start from where the lower stage has already moved. The axial forces should be −P in the upper column and −2P in the lower one. I check displacement to 8 decimals and forces to 6.

The second test covers the time-history path the window uses. It writes a two-point record (1 m/s² from t = 0 to 2 s) to a temp file and builds a `LoadCaseTimeHistory` named after the file with a `TimeHistoryFunction` on that path and a fresh "MODAL" case. Solved on the weightless cantilever with ζ = 0.05, the head's peak should be (1 + e^(−ζπ/√(1−ζ²)))·aM/k = 1.854468·aM/k, which I check to 1e-3 relative. This pins down that the record is actually read from disk and that the modal damping is applied.

Elsewhere, the code-generated "MODAL", "EX" and "EY" cases now get `ExternalCase = false`, probably so that they survive a fresh `GetFiniteElementStructure` and reach the response spectrum item. Those are covered by their own tests. Whether the window's menu handlers call `Calculate` exactly as the staged test does still needs a look.